The estimate grid view crashes with a NullReferenceException when a uchiwake row's view model has no UchiwakeKihon set. This happens during the print-skip colouring and the labour-list highlighting. Those rows should render without error and should simply not get the special colouring.

When DataKbn is UCHIWAKE, the view casts each row's Tag to VmUchiwakeView. It then reads UchiwakeKihon.PRINT_AUTOKIGO_SKIP_FLG to decide the number colour. It also builds a predicate comparing BUKEN_NO and UCHIWAKE_NO against UchiwakeKihon to find labour-list entries. A row whose UchiwakeKihon is null, probably a newly added or blank row, throws on that dereference. The whole formatting pass stops there.

I'll use null-conditional access on UchiwakeKihon in both places rather than skipping such rows with an early continue. A skip would also bypass the rest of the per-row colouring, which has to clear or redo backgrounds on each call. With the ?. operator, the flag check becomes a nullable bool compared with == true, so a null record counts as not skipped. The predicate compares against null keys, so it probably matches nothing unless a RomuList entry itself has null keys, which is worth checking. The same pattern appears in the RomuList.Where checks of another view, and they need the same treatment. A test should render a grid containing a uchiwake row with null UchiwakeKihon and assert that it neither throws nor gets colour.